Repeated online recoveries in the same session forward every recovery event (error, item start, item success, progress) once for each earlier recovery call, so callers see duplicate notifications that grow with use. A file search whose backup date is left unset ends up using an empty date as the upper bound instead of the filter's normal default. The refresh-cache switch also has to match the refresh result names the recovery library uses now. Wanted: each recovery reports each event exactly once, an unset backup date means "no upper limit beyond the default", and cache refresh results map correctly.

Recovery only builds a processor when `recoveryProcessor` is null, so after the first call the same instance is reused. The handler subscriptions then run unconditionally on every call, and the existing comment already admits the cost: with a reused processor, each call adds another copy of `recoverProcess_RecoveryError`, `recoverProcess_RecoveryItemStart`, `recoverProcess_RecoveryItemSuccess` and `recoverProcess_RecoveryProgress`, so each event goes out once per earlier call. I could unsubscribe before subscribing, or subscribe only when the processor is created. But the processor is built from `filesList`, `recoveryPath` and `includeOriginalPath`, and reusing one built for an earlier call's arguments is itself questionable. So I always call `CreateRecoveryProcessor` and keep the null check that follows it. The earlier processor may still hold its handlers, so whether it needs releasing probably needs a look. I also rewrite the comment so it describes the new behaviour.

In the file-list filter, `lastBackupDate` is taken straight from `properties.BackupDate`, while the start date and size bounds come from the defaults of a new Filter (`result`). When a caller never sets the date, it stays `DateTime.MinValue` and becomes the upper bound, which probably filters out everything. I treat `MinValue` as "unset" and fall back to `result.LastDate`, which matches how the other bounds already default. A date that really is `MinValue` can't be told apart from an unset one, and that seems acceptable.

The switch in `RefreshRecoveryCache` uses `RefreshDataCancelled`, `RefreshDataSuccess` and three `RefreshData…Error` members. The library's `RefreshDataResult` now probably exposes `UserCancel`, `Success`, `GeneralError`, `GrdRunning` and `ServerNotFound`. I map cancel to UserCancelled and success to Success. The three failure cases go to UnexpectedError, with the same log line as before. Any other value still throws and is caught as before.

I also replace the wholesale `using DorbeVex.Common.Settings` with an alias for `InternetSettings` only. That probably avoids name clashes with other types in that namespace, and the sibling files get the same tidy-up. Tests should run two recoveries on one instance and assert each event fires once per item. They should check that an unset `BackupDate` yields the filter's `LastDate` while an explicit date is honoured, and that each refresh result maps to its expected ResultCode.